In the meter drawing method, the local rectangle that bounds the full meter circle is named r1. The name gives no hint of its purpose, so it is harder to see what area is handed to the indicator-string drawing. It should get a descriptive name, with rendering unchanged.

Today the method casts ChartObjScale to RTMeterCoordinates. It builds a Rectangle2D centred on the origin with sides of twice ArcRadius, stores it in r1, draws the symbol indicator, resets the path, and passes r1 to DrawRTIndicatorStrings. A comment already explains that the square bounds the meter circle and places the strings, but the variable name does not carry that meaning at the call site. Renaming it to meterrect keeps the comment and the name in agreement. I am choosing a rename over inlining the constructor into the call, because the named local still documents intent. The same cleanup is probably worth applying to similar opaque locals elsewhere in the library.

This is purely a local rename. The rectangle's coordinates, the order of drawing, and the path reset all stay the same, so no caller or signature is affected. Nothing new needs testing. Any existing rendering check of the meter indicator strings should still produce identical output.